Two cmdlets lack test coverage for how their switches become API calls. For Set-NaVolAutosize, I want tests showing that -EnableGrowShrink sends a grow_shrink mode along with the maximum size, and that -Disabled sends is-enabled false with no mode. For Set-NaVfilerAddress, when -Interface and -Netmask come with -AddAddresses, the new address should be added to the vfiler and also bound to that interface and netmask through vfiler setup. The cmdlet should then return the vfiler. Without these tests, a regression in either mapping would go unnoticed.

The existing module tests drive cmdlets through a ModuleRunspace against a fake Controller. They queue canned replies by API name and then check what was sent through device.Sent. I want two more facts in that style. The first runs Set-NaVolAutosize twice in one pipeline string, once with -EnableGrowShrink -MaximumSize 50g and once with -Disabled. It reads back both volume-autosize-set requests in order. The first should carry mode grow_shrink and maximum-size 50g, and no is-enabled element. The second should carry is-enabled false and no mode element. The negative assertions are the important part. They catch a cmdlet that always writes is-enabled, or one that leaks a mode into the disable call.

The second test covers Set-NaVfilerAddress with -AddAddresses, -Interface and -Netmask. I expect vfiler-add-ipaddress to carry the address, and a single vfiler-setup call to carry the interface, the same address and the netmask. I also queue vfiler-get-status and vfiler-list-info replies. The cmdlet probably checks status and then reads the vfiler back to emit it, so I assert the single output object's Name is vf1. If the cmdlet doesn't actually call those, the extra replies are harmless. I should confirm in the cmdlet source that setup really runs after the add and that exactly one setup request goes out.

Both are plain test additions, and I don't expect to change either cmdlet. I'll run them against the current cmdlet code to see whether they pass as written. Separately, the CIFS site and OU query cmdlets are getting a shorter User help message that drops the "as domain\user" wording. That is only a help text change and these tests don't touch it.